The camera members used by the 3D views are being renamed, and the 3D pie chart rendering in `LightningChart` still reads the old names. It uses them for the view, projection and combined view-projection matrices and for the eye position. Until it follows the new names, the chart does not build.

The wanted outcome is that the pie chart reads the camera through its new member names and renders exactly as before. Slice draw order, lighting and specular highlights should not change. The pie code should also match the other 3D views that use the same camera.

The 3D pie path in `LightningChart` reads four things from `m_viewPie3D.m_camera`:
- The combined view-and-projection matrix. It is passed to `SetViewAndProjectionMatrix` after `CalcCameraProjectionScaling` in several places: the main pie render, the label/XY pass after the slices, and the end of the follow-up routine.
- The separate view and projection matrices. `RenderPieSlices` sets them through `SetTransform`.
- The eye location. It is used three ways: as the argument to `CalculateDistanceToCamera` on each slice's draw data, as the eye position given to `SetLighting`, and as the vector `ComparePieSliceDepth` takes a dot product against for each slice's `SecondaryPoint` and `TertiaryPoint`.

The need is a rename of those camera members. The other 3D renderers (the general 3D view, points and bars, and walls) are being moved to the same new names at the same time. The pie code has to follow, or it stops compiling. I am making it a straight rename at every call site: `matViewProjection`, `matView`, `matProjection` and `relativeViewPos`.

I considered leaving forwarding properties with the old names on the camera, so this file would not need touching. I am not doing that. The same camera object would then have two names for each value. Some callers would drift onto one name and some onto the other, and the wall renderer's change-detection compare against cached matrices would be easier to misread. A clean cut-over keeps one vocabulary across all the 3D views.

The part I have to be careful with is the eye position. `ComparePieSliceDepth` counts how many of each slice's two points have a positive dot product with the eye vector. The draw loop then walks the sorted list from `cl - 1` down to 0. The comment there already warns that the loop direction and the comparer's sign must change together.

So the new `relativeViewPos` has to carry the same value the old location field did. If "relative" meant, say, relative to the camera target rather than the world origin, the signs would flip for some slices. Back-to-front ordering would break, and so would the per-slice distances used for sorting. I need to look at where the camera computes it before trusting the rename. The same holds for lighting: `SetLighting` takes it as the eye for specular.

The ordering of calls stays as it is. `CalcCameraProjectionScaling` still runs before each read of the combined matrix, so the value handed to the renderer is still the freshly scaled one. Slices with `m_mustUpdateMesh` still get `UpdateAngles` before their distance is computed. Nothing about when the matrices are read changes, only what they are called.

Beyond this file, every other consumer of the camera needs the same treatment:
- the shared light-list builder that substitutes the eye position when `m_bLocationFromCamera` is set;
- the bar distance sorting;
- the point effect's `WorldViewProjection` and `EyePosition` values;
- the wall sorting and its cached view and projection comparison.

In the model loop the dirty flag is also renamed. I should search for any remaining uses of the old names across the project.

For testing, the build itself catches missed sites. Beyond that, I want a check that a pie at a fixed camera angle produces the same slice sort order before and after, so the dot-product signs are unchanged. It should also confirm that the view, projection and combined matrices handed to the renderer are identical for a given camera. A rendered comparison of a tilted pie with specular lighting would confirm the eye position still feeds lighting correctly.